Loading a rewarded video ad in `nacitaj_rewarded` is written twice, once for live mode and once for test mode, with the same load call repeated in each branch. The wanted outcome is one load path in which test mode only adds the test devices, so the two modes cannot drift apart.

Right now `nacitaj_rewarded` makes two separate early returns: one when `rewardBasedVideo` is null and one when it is already loaded. It then branches on `testovanie_admob`. The live branch builds a plain `AdRequest` and calls `LoadAd` with `rewarded_id`. The test branch builds a request with "SIMULATOR" and `device_id_admob` as test devices and calls `LoadAd` again with the same id. The only real difference between the two is those test devices, yet the whole request-and-load sequence is written twice. That invites someone to change the ad id or the request in one branch and forget the other.

I'll merge the two guards into one condition. The `||` short-circuits, so `IsLoaded()` is still never called on null. Then I'll create a single `AdRequest.Builder`, add the test devices only when `testovanie_admob` is true, and make one `LoadAd` call. The behaviour should stay identical. A check worth keeping: in both modes, exactly one load is issued with `rewarded_id`, and test devices appear only in test mode.